GetNewNormalizedJournalLine makes a negative amount positive by switching the line to the other side, but it passes a negative foreign amount through unchanged. A normalized line should have a non-negative foreign amount as well, and the interface documentation should state what normalization means.

Today GetNewNormalizedJournalLine flips a negative amount to its absolute value and inverts isCredit, so a -50 debit becomes a 50 credit. Its own comment says amountForeign is passed through unchanged, which means a line can carry a positive Amount and a negative AmountForeign. The interface summary hedges too: it only says the name suggests normalization. To match the amount, I will take the absolute value of amountForeign as well and pass that on to GetNewJournalLine. The foreign sign must not flip isCredit a second time, because the side is set by the amount alone.

Edge cases are zero, which stays zero, and a positive foreign amount paired with a negative amount, which now stays positive. I will rewrite the code comment and the interface summary to state the contract plainly. A test should pin down that -50 debit with -20 foreign yields Amount 50, IsCredit true and AmountForeign 20. Callers that relied on the sign of AmountForeign probably still need a look.